A Vehicle today knows its VIN, but nothing else reads what the VIN or the connection say about it. The app cannot show a vehicle's maker, model or engine code, and it cannot list the ECUs that answered the scan tool or say which one the app asks for data. Vehicle should expose these directly: the maker, model and engine as the VIN records them, the answering ECUs, the ECU in use, and the module found first on connecting. This lets screens and the ECU-choice flow work from the vehicle itself.

Vehicle has the VIN and its loggable items, but no view of what the VIN encodes and no tie to the ECUs on the bus. The scan tool holds AnsweringEcus and SelectedEcu, and the new VehicleEcu type wraps an EcuId with per-vehicle reporting persistence. So what is missing is accessors on Vehicle that turn those scan-tool facts into VehicleEcu objects for this vehicle. I will also add VIN-derived Make, BaseModel and Engine.

The VIN parts are plain substrings. Make is characters 1 to 3, the world manufacturer identifier. BaseModel is characters 4 to 8, the descriptor section. Engine is character 8 alone. All three return null unless the VIN is exactly 17 characters, so a missing or partial VIN never throws. The app has no table of makers' names, so Make returns the raw code and I document that. ECUs delegates to VehicleEcu.AllOf. PrimaryECU passes ScanTool.Instance.SelectedEcu to VehicleEcu.Of. OriginalPcm passes the first entry of AnsweringEcus, or null when that list is empty. I keep the connection check inside VehicleEcu, where AllOf and Of already compare the connected VIN with this vehicle's VIN and Of rejects null or unknown ids. Repeating that check here would only let the two copies drift.

Edge cases: a vehicle that is not the one connected gets an empty ECU list and null for PrimaryECU and OriginalPcm. An unknown selected ECU also yields null. One thing still needs a look: that AnsweringEcus is in address order, because OriginalPcm treats its first entry as the lowest address. A test with a two-ECU car should confirm that ECUs lists 7E8 and then 7E9, and that the primary ECU follows the user's pick.